Opening the image index editor on a task bar item whose bar has no image list fails: the picker reads the missing list as soon as the mouse moves or clicks. It should settle on "no image" (-1), and never preview an index the list lacks.

Today the picker's OnPaint already guards against a missing ImageList, but OnMouseMove and the click handler go straight to ImageList.Images.Count. So any pointer activity over an empty picker throws. I will return early from both handlers when ImageList is null, which leaves CurImage at 0 and the value unchanged. This matches what OnPaint already assumes rather than inventing fake rows. PaintValue has the same weakness: it dereferences the parent's ImageList without checks and indexes past Count. It needs to check for a parent, for a list, and that the value is below Images.Count before it draws.

For the test, I will build the editor and take the item before any image list is assigned. Then I will assert that an edit probably starting from -1 with a click at position 0 still yields -1. Only after that will I attach the three-colour list and run the existing pick assertions, so that both states are covered.